Remote-to-local drag downloads can hang or end as "Completed" without delivering anything. If expanding a dropped remote folder times out or returns an error, that folder is skipped silently, and a drop of only folders still reports success. If the connection drops mid-file, or the remote stops sending, the receive loop keeps polling with no end. Also, disposing the client while a batch runs can throw from the batch's cleanup. I want a failed folder listing to fail the batch the way a refused file does. I want a dead or stalled transfer to fail with a clear message. And a batch caught by Dispose should still return its result.

In the download batch, each dragged entry that is a directory goes to `_session.ExpandRemoteDirAsync` with a 10000 ms timeout. Only a non-null reply with an empty `Error` is acted on. Any other reply falls through to `continue`, so the folder vanishes from the batch. The `downloadItems.Count == 0` branch then sees `remoteItems.Any(i => i.IsDir)` and ends the batch as Completed, and its comment even says skipped folders count. I'll throw an `IOException` in the else branch, carrying the remote error or a timeout message. That matches how a refused file already throws from `acceptResult`. The Completed path then only covers folders that really are empty, so that comment needs trimming to match.

The receive wait loops on `incoming.DoneTcs.Task.IsCompleted`. Apart from `ct`, nothing stops it. If the session dies, or the remote just stops, it spins forever and the batch lock is never released. I'll add two exits. First, `_session.IsAuthenticated` going false throws at once. Second, a stall timer: I keep the last `ReceivedBytes` value, restart a stopwatch whenever it changes, and throw once 15000 ms pass without change. I chose no-progress over a total deadline on purpose, because a large file on a slow link must not be cut off while bytes still arrive. Fifteen seconds matches the wait an upload already allows for the remote's confirmation, so the two directions behave alike.

Both finally blocks call `_batchLock.Release()` after clearing `_activeBatchCts` when it still points at this batch's token source. If Dispose runs while a batch is in flight, the semaphore is already disposed. Release then throws `ObjectDisposedException` out of the finally and replaces the batch's own result. Wrapping only that call and swallowing that one exception type keeps the result intact. A dispose check before releasing would still leave a race, so catching is simpler. The upload and download paths get the same handling.

Tests should cover four cases. An expand call that returns null, and one that returns an error, should both fail the batch instead of reporting Completed. A transfer whose received bytes stop changing should fail after the stall window, while one that keeps making slow progress should not. Losing authentication mid-file should fail the item promptly. Disposing the client during a batch should let the batch return its result without an `ObjectDisposedException`. The stall test probably needs an injectable clock or a shortened window to stay fast.